Auto-pause never fires when a ground-combat commander dies. Today the death only goes into the event log, so a player who lost a leader can keep running at speed without noticing. The game should pause for the colony owner's player when their ground commander is killed.

In GroundCombatEventWriter, the commander-death path writes an event-log entry with the dark red colours, and that is all it does. The auto-pause trigger system listens for typed events on the bus, such as LeaderDiedEvent, so nothing reaches it. The commander belongs to the colony, so the player who should hear about it is the owner of the colony's race. I look up the colony by colonyId and read OwnerRaceId from ColonyComponent. I then map that to a player name with AutoPauseTriggerSystem.ResolveFactionPlayerId. Rather than copy the faction-to-player scan, I make that helper internal so this writer and the shipyard, research, leader-training, combat-detection and fleet systems all use the same mapping.

There are edge cases. The world can be null, the colony entity may be gone, or it may lack ColonyComponent. In any of those cases I skip publishing, and the log entry is still written. The timestamp is converted from seconds to milliseconds as a long, the same as the other publishers. A test should pin down that a commander death on an owned colony publishes LeaderDiedEvent with the owner's player name and the millisecond timestamp, and that a missing colony publishes nothing.